The riser button in the drainage window has no automated test. The tests run outside Revit, and the drainage command cannot even be loaded there: the command class holds its WPF window in a field, so creating the command fails before any of its own logic runs. I want the command to load in the test host so a test can stand in for the window. That test should select a house type, press the riser button, and confirm that each bathroom and kitchen on every floor above ground gets a sewage riser of the right size and height.

Today `DrainageApplicationCmd` declares a private field of type `DrainageApplicationForm`, a WPF window. `DoWork` builds that window with the command data, the external event handler and the command itself, gives it Revit's main window as owner, and places it by hand. The rest of the command is plain Revit code: the public `trueSumUnitTypes`, `unit`, `level` and `unitTypeReturn` fields that the window fills in, and the `Jump` and `SewageRiser` methods its buttons call. The test host has no PresentationFramework. A field typed as a WPF class probably makes the runtime resolve that assembly as soon as it lays out the command type, so `Activator.CreateInstance` on the command fails before any riser logic can be reached.

The smallest fix is to keep the window only as a local inside `DoWork`. That method is then the only place that touches WPF. It still fails in the test host when it runs, but only when it runs. The field is private, so I still need to check that no other method in the class reads `form`. I prefer this to wrapping the window behind an interface or moving it into a separate helper. Those designs would add structure that nothing else needs, while a local keeps the command's behaviour in Revit unchanged. I'll add a comment at the old field's place explaining why the window is not kept on the instance, so nobody brings the field back.

The test should go through the normal entry point first. `Execute` is expected to throw, and its message should mention PresentationFramework. That proves the command now loads and that the failure is confined to creating the window. The test then does what the window does. It reads room info with `UseRoomInfoUtil.GetRoomInfo`, keeps only the unit types whose level elevation is above zero, ordered by floor, and sets the four public fields via reflection. Finally it invokes `Jump` followed by `SewageRiser`.

On the p5-drainage model, the ground-level 1F should be skipped. What the test has to pin down is that exactly four pipes exist, one for the bathroom and one for the kitchen on 2F and on 3F. Their start points should sit at 3000, 3000, 6000 and 6000 mm, and every one should have a 110 mm diameter.